The external hyperlink control in our shared WPF widgets behaves badly in a few situations. Its attached LaunchDefaultBrowser property defaults to false, while the control's own internal state assumes links launch by default. The property metadata therefore disagrees with actual behaviour. Looking up the default browser throws when the HTTP open-command registry key or its default value is missing, when it should just report failure. Clicking a link to a local path that doesn't exist throws as well. I want these cases handled quietly: report no browser, or open nothing, and no exceptions.

Right now ExternalHyperlink2 keeps a private _launchDefaultBrowser field initialised to true, but LaunchDefaultBrowserProperty is registered with a default of false. The existing comment even admits the mismatch: the field only changes when the property is set to a different value. So the field and the property can disagree. Setting the property explicitly to false probably never fires the change callback, because false is already the default, and the link keeps launching. Changing the metadata default to true lines the two up, and setting false becomes a real change that reaches OnLaunchDefaultBrowserChanged. I also rewrite the comment so it no longer describes the disagreement.

GetDefaultBrowserPath opens HTTP\shell\open\command under ClassesRoot and casts the default value to string. OpenSubKey returns null when the key is absent, and GetValue(null, null) returns null when there is no default value. Either null leads to a NullReferenceException, at the GetValue call or at param1.Split. The method already returns false for a missing or unquoted executable, so returning false for a null key or a null value fits its contract better than wrapping it in try/catch. The doc comment needs to say so instead of promising a throw. I leave the registry key undisposed for now. That's worth a look later, but it is separate from this task.

In the click path, for non-"file:" paths, File.GetAttributes is called to decide directory versus file, and it throws when the expanded path is missing. I check File.Exists and Directory.Exists first and simply return, so nothing opens. That leaves a small race if the path vanishes between the check and the call, which I accept.

Tests should cover the property default being true, setting it to false actually stopping the launch, GetDefaultBrowserPath returning false with path unchanged when the key or value is missing, and a click on a nonexistent local path doing nothing without throwing.